When regenerating the update config, file entries are resolved against the process's current working directory rather than the program folder being described. Names in the config are relative to that folder, so hashes and versions come out wrong or fail unless the working directory happens to match. The config should reflect the files in the given folder.

In the loop over _parameters, each entry's path comes from Path.GetFullPath on either SourceFileName or Name. The same happens to FileComparison when an entry asks for a version from a different file. GetFullPath on a bare name like "Updater.dll" resolves against the current directory, not the folder the caller passes in. That folder is probably the sourcePath this method receives. The result is that AssemblyName.GetAssemblyName and the hash read whatever file sits in the working directory, or fail to find one. I'll wrap both in Path.Combine(sourcePath, ...) before GetFullPath. Path.Combine returns the second argument unchanged when it is already rooted, so absolute names in existing configs keep working.

I still need to check how the existing UpdateConfig(null) callers behave, because a null sourcePath makes Path.Combine throw. The test should copy the assembly into a temporary program folder and use a relative name in the config. It should pass that folder, assert that the output keeps the relative name and carries the hash and version of the copied file, and confirm that ExistUpdates on that folder then reports nothing to do.